The part header line in the FabTrol assembly parts list export leaves off its last column title. Part rows end with a GUID value, so the header should end with "GUID" too. Otherwise the columns don't line up with their titles for anyone reading or importing the file.

The part-level header is built with string.Format, using format2 and the info2 array. info2 holds 25 titles, ending with "GUID". format2 only references indexes 0 through 23, so the last title is dropped without any error. The code even has a comment saying the GUID title never appears. Meanwhile the data rows do carry a GUID, for example the assembly row ending in 12340000-0000-0000-0000-000000000000, so the header comes out one column short.

The smallest fix is to add a {24,-20} placeholder to format2, with the same width as the other trailing columns, and delete the comment that is no longer true. Trimming info2 instead would keep the header wrong. In the test, I'll check that the last field of the header line at index 4 in the generated .sfr is "GUID". The existing checks on the blank line and the data rows should stay as they are.